On the report tab, several things go wrong after a unit's report is shown. Editing a report saves it under the wrong period: choosing 上半年 stores it as the first quarter. Once a report is displayed, the held report carries a display label such as "上半年" in place of its period code, which confuses any later edit or summation. The transfer/licence counts for defence and international patents actually show the utility-model and design figures. Each statistics run also executes every query twice. Reports need to be saved, displayed and counted for the right period and patent type.

Right now refreshReport takes the model it is given and overwrites model.rquarter. The stored code "1" to "4" becomes the label shown in cboQuarter, and that label is passed as the rquarter report parameter. The comment above that switch admits the side effect. Any caller that passes the same object it keeps as currentreportModels, which covers selection change, query, summation and edit, is left holding a label. The statistics button works around this by calling getReport() a second time so the display gets a throwaway model. That is why every query in GetAll runs twice per run.

I want to fix this at the source instead of adding more workarounds in the callers. I'll map the code into a local quarterLabel, starting from model.rquarter so a code outside 1 to 4 still shows unchanged. I'll build the parameter from that local and leave the model alone. The current behaviour stays the same for a null rquarter: calling ToString on the label still throws when the parameter is built. After this, the statistics path can pass its saved model straight to refreshReport(model), and the duplicate getReport() call goes away.

The edit dialog has a separate bug. frmEdit.quarter is set from cboQuarter.SelectedIndex.ToString(), but the combo's indices start at 0 and the codes run from "1" to "4". The edit form writes quarter into model.rquarter when it saves, so an edited 上半年 report is filed under "1". Adding 1 to the index matches the same code-to-label mapping that refreshReport uses. Until now currentreportModels could also be holding a label, so the form would have been handed a mixed-up model. Both fixes are needed for the edit round trip to work.

The third problem is in the method that builds cReport. _transfer_gf_num is assigned transfer_xx_num and _transfer_gj_num is assigned transfer_wg_num, while _transfer_xx_num and _transfer_wg_num are never set. I'll route xx and wg to their own fields. The defence and international counts don't exist yet, so I'll add a small query helper that counts patents by applytype: "10030002" for defence and "10030003" for international, the same way the gf and gj figures are split in the other sections. The helper counts patents of the selected units with IsStatistics=0 whose pguid has an implements row with EFFECTIVEDATE in the period and implementtype in 10060003, 10060004 or 10060005. I believe those are the transfer, licence and equity-contribution types, but I should check that they match the types the existing transfer totals use.

A few details matter in that helper. OleDb binds parameters by position, not by name, so the list has to be in the order they appear in the SQL: applytype, then start, then end. The start and end strings are converted to dates. The unit list is joined into the SQL in the same way the surrounding queries already do. count(*) always returns a number, so unlike the fee sums it needs no null handling.

The tests should check these points. After a statistics run for 2023 with 上半年 selected, the saved row has rquarter "2", the displayed rquarter parameter reads 上半年, and currentreportModels still holds "2". Editing and confirming replaces the row for rquarter "2", not "1". The gf and gj transfer counts reflect defence and international patents with an implement in the period, and the xx and wg counts land in their own fields. Patents with IsStatistics set, or implements dated outside the period, must not be counted.